Several GET wrappers in the e-invoice API client (IRN lookup, GSTIN details, e-way bill by IRN, GSTIN sync, and IRN by document details) keep the string they hand to SharedAPI.GetApiAsync in a local called `username`. That value is really a fixed label naming which API is being called, such as "irn" or "SyncGSTIN". It is not a user's name. The misleading name makes these methods harder to read and review. I want the locals to say what they hold, with no change to behaviour or to the values sent.

Each of these methods follows the same pattern. It sets up `isSuccess` and `retString`, declares a string local holding a constant like "irn", "GetGSTINDetails", "GetEWBByIRN", "SyncGSTIN" or "IRNByDocDetails", builds the path (inline in the IRN lookup, in an `apipath` local elsewhere), and passes both to SharedAPI.GetApiAsync. IRNByDocDetails also passes its `queryparams`. Then it reads `TxnResp.TxnOutcome` into `retString`. The local is named `username` everywhere, but none of the constants is a person's or account's name. Each one matches the operation the method performs, so it is an API identifier.

I don't know exactly what GetApiAsync does with that third argument. Given the values, it is probably a tag for logging or for picking a handler, so before I rename anything I should check its parameter name in SharedAPI. If that parameter is also called something like username, the misleading name started there, and it may be worth fixing too. Callers pass the argument by position, so renaming the callee's parameter would not break these call sites. For this change I'm keeping to the locals in this file, because that is where a reader first runs into the confusion.

I'm choosing `apiname` because it describes the value and is consistent with the existing `apipath` local next to it in four of the methods. Reading "apipath, apiname" at the call makes the pair obvious. I'll use the same name in all five methods rather than something different in each, because the methods are near-copies of each other and should stay that way. While I'm in the GSTIN details call, I'll also drop the stray space before the comma in `apipath , username`.

This is a pure rename, so there are no runtime edge cases. The string literals stay exactly as they are, argument order to GetApiAsync is unchanged, and the path construction, including how the IRN and GSTIN are concatenated into the path, is untouched. The one thing to be careful about is catching every use. Each method uses the local only in its declaration and its single GetApiAsync call. If I miss one, it will show up as a compile error, not a silent behaviour change. I should also search the rest of the file for other methods, such as POST helpers, that use `username` the same way, and decide whether they belong in this pass.

Since behaviour doesn't change, a test here mostly guards against accidental edits to the literals. If the project can stub or intercept SharedAPI.GetApiAsync, I'd assert that each wrapper passes the expected path and the exact label: "irn", "GetGSTINDetails", "GetEWBByIRN", "SyncGSTIN" and "IRNByDocDetails", along with the query parameters for the doc-details call. That keeps future renames from quietly changing what is sent.